On the printer page, switching dump mode, sending a custom command, or querying a custom command can fail, for example when the link drops. Today that failure escapes the command instead of being reported to the user as an error. Each of these actions should instead report a clear failure message. Separately, after the printer is disconnected, the speed, darkness, label size and sensor readouts still show the old printer's values. They should reset to "—" like the media summary does, so the page never shows stale data.

In the constructor, ToggleDumpCommand, SendCustomCommand and QueryCustomCommand are built directly from ToggleDumpAsync, SendCustomAsync and QueryCustomAsync. If the printer call inside throws, the exception comes out of the ReactiveCommand unhandled. Nothing turns it into a message for the user. The page already has a RunAsync helper that takes a failureMessage, so I'll route these three commands through it with their own messages: "Ошибка режима дампа", "Ошибка отправки команды" and "Ошибка запроса". That reuses the existing failure path and avoids a try/catch in each method. I'll still check what RunAsync does on success, such as toasts or a busy state, so the new wrapping doesn't bring in an unwanted success message. ToggleCommandModeCommand only flips a local flag, so it needs no wrapping.

The reset method clears PreviewBars and MediaSummary and raises PropertyChanged for them by hand, which suggests these properties don't notify on their own. SpeedText, DarkText, LabelSizeText and SensorText are not touched there, so after a disconnect they keep the last readings. I'll set all four to "—" in that method and raise PropertyChanged for each one the same way, so the bindings update even if their setters turn out not to notify.

The disconnect test should check that all four texts read "—" once the printer is gone. It should sit next to the existing checks on HasMileage and the toast. Shell refresh should still fill SpeedText back in afterwards ("3 ips"), which shows the reset doesn't get stuck.